The interop interface for the cache object labels each member block with a comment such as "Property accessors for JaltaVex.CCacheObject.URL" or "Method accessors for JaltaVex.CCacheObject". These comments name the wrong owner. The COM class being described belongs to the WXCacheMgr component, not to the managed JaltaVex namespace the file is declared in. The sibling collection interface has the same mistake. Anyone reading these wrappers to find the native member behind each declaration is pointed at a type name that does not exist on the COM side. The comments should name the real COM class, consistently, in both interfaces.

Right now every accessor group in this interface starts with a comment that qualifies the COM class with the C# namespace. There are property comments for Group, RefreshType, CacheObjectId, URL, PollingRate, DownloadTaskName, LastRefresh, LocalPathName, Type, Status, PubDate, Info, RefreshRetryCount, NextRefresh, DownloadTask, Protocol, BytesTransferred, LastModified and LastKnownSize. There are also method comments ahead of Refresh, SoftDelete, Save, VerifyDownload, CancelDownload and Download. All of them say "JaltaVex.CCacheObject". The declarations under them are correct. The comments are just misleading, because CCacheObject is the native coclass exposed by WXCacheMgr. JaltaVex is only where the managed wrapper lives.

The cause is probably that the comment prefix was filled in from the surrounding namespace declaration and not from the type library that actually defines the class. That explains why the mistake repeats exactly on every block. It also explains why the collection interface, with its "JaltaVex.CCacheObjectCollection" comments, is wrong in the same way.

The fix is to change the qualifier in each of these comments from JaltaVex to WXCacheMgr, so that each one reads "Property accessors for WXCacheMgr.CCacheObject.X" or "Method accessors for WXCacheMgr.CCacheObject". The code suggests other options, and I am not taking them. One is to change the namespace JaltaVex itself, but that would break every consumer that references these interfaces by their managed names, and the namespace is not what is wrong. Another is to delete the comments, but they are useful as a map back to the native members, and the SUPPORTS lines in the XML docs already follow a per-member convention that the comments sit beside. Fixing the text in place keeps the layout and the signatures unchanged. The MethodImpl attributes, the In/Out markers and the MarshalAs attributes all stay as they are.

On edge cases: some comments introduce properties that only have getters, such as DownloadTask, whose SUPPORTS line shows only get. Others introduce a method that sits right after a property. The rename has to cover every one of these, including the "Method accessors" comments that carry no member suffix, so that no stale JaltaVex prefix is left behind. I also want the XML summary text left untouched. It describes the member signature, not the owning class, so it is already correct. Only the free-standing line comments change. Since comments have no effect on the compiled output, there is no binary or interop behavior to worry about.

Other files need the same fix. The collection interface has the identical pattern on _NewEnum, Add, Remove, Sort, GetNewest, GetOldest, ObjectByIndex and GetNewestEx, and it gets the same rename. I should also search the rest of the interop files for any remaining "accessors for JaltaVex." comments, since other wrapped interfaces may well share the mistake. I will treat that as something to check, not assume.

There is no runtime behavior to test, because only comments change. The useful check is a build that confirms nothing outside the comments was touched, plus a search of the source tree confirming that no "accessors for JaltaVex.C" comment prefix remains. If the project has a lint or review script that enforces comment conventions, it could pin that the qualifier matches the type library name. Otherwise the search is enough.